The capture examples write the "wait indefinitely" timeout as the raw literal 0xffffffffffffffff in several places: the callback parameter timeout, the scap_start_capture timeout argument, and the buffer-fetch timeout. These literals are hard to read, and one of them needs a two-line comment to explain itself. The examples should state the maximum unsigned 64-bit value by name, so readers see the intent at once. Behaviour must stay exactly as it is.

Today CaptureProc01 sets cb_param.i_timeout to 0xffffffffffffffff. It passes the same literal as the timeout to scap_start_capture, and initialises GetBufTimeOut with it too. Every use means "the largest ulong," which the library seems to treat as an unlimited wait. The hex form makes the reader count sixteen f's to confirm that. The comment exists only to decode that literal, so I can cut it to a single line once the value names itself.

UInt64.MaxValue has the identical bit pattern and type, so the values passed to native code do not change. I considered a shared named constant, but the framework constant already says "max," and I don't want to invent a meaning the library doesn't document. The matching scap_start_capture calls in the CxpCapDemo examples get the same treatment for consistency. A test, if any, only needs to confirm that the timeout values passed are still all-bits-set. Any other hex timeouts elsewhere in the project still need a look.